When a character is frozen while getting back up, the freeze start time is not recorded, so resuming from that freeze misbehaves. Also, once a ragdolled character recovers, it is still treated as dead. Both should be fixed so that freeze/resume and recovery after ragdoll behave correctly.

In freeze_animation, timeStartFreezeAnimation is only stamped when start_to_walk_done is false. The class also tracks start_to_up_done and has timeStarttoUpWhenFreeze, which suggests the stand-up phase also needs to know when the freeze began. As things stand, freezing mid stand-up leaves a stale timestamp, so the elapsed time used after unfreezing is probably wrong. I'll widen the condition to also stamp the time when start_to_up_done is false. I won't add a separate timestamp for the up phase, because one shared start time looks sufficient. The resume path still needs a look to confirm it reads it that way.

Separately, in the branch that brings the body out of rigidbody mode, after CancelInvoke("desactivaBody") and isRigidbodyActivated = false, isdead is never reset. A recovered character therefore stays flagged as dead. I'll clear isdead there. Tests should cover freezing during stand-up and then resuming, and checking that isdead is false after recovery.